Converting a test material into a Toolbox input substance is tied to a live IUCLID REST client. Every component's reference substance is fetched through the client using the dossier and substance UUIDs. Because of this, the conversion cannot be used where the reference substances are already available, such as a dossier's own reference substances held in memory. It also cannot be unit-tested without a running IUCLID server. The conversion should accept any way of turning a reference substance UUID into an input substance, and existing callers should keep working unchanged.

Today ToInputSubstance on a TestMaterial walks the composition list and maps each item's type to a ComponentType, with IMPURITY handled explicitly. For each component it converts item.ReferenceSubstance with KeyToUUID and then calls that UUID's ToInputSubstance with the client, dossierUUID, substanceUUID and an empty compositionUUID. That last call is the only place the client is touched. Everything else is plain data mapping, so the client dependency is incidental.

I'll add an overload that takes a Func<string, InputSubstance> resolving a reference-substance UUID, plus the dossierUUID. The composition-building body moves into it. The existing client-based signature stays and just delegates, passing a lambda that does exactly what the loop did before. That includes the empty compositionUUID, so I'll move the comment explaining that PrepareIUDLICIdsList ignores it up to that lambda. Passing a resolver is a better fit than passing a prefetched dictionary. The new substance conversion code already works with a resolver of shape Func<string, IIUCLIDEntityId, InputSubstance>, so callers can close over whatever source they have, and a resolver is easy to fake in tests. substanceUUID no longer appears in the new overload's signature, because only the resolver needed it.

The resolver receives the UUID after KeyToUUID, not the raw key, and the tests should pin this. They should check that a test material with a resolver built from in-memory reference substances yields components under the right ComponentType. They should also check that the resolved substances end up as the composition records. Other callers probably need to use the new overload wherever they hold reference substances locally.